The BLL source files in this solution, including the indent business logic in Evrenia.MMBLL.Indent, carry many using directives for namespaces they no longer reference. Examples are the ProjException and TreeLoader namespaces and various FrameworkDAL helper namespaces. This clutter hides the file's real dependencies and produces unused-import warnings. We want these files cleaned down to only the imports they actually use, with behaviour unchanged.

The indent class in Evrenia.MMBLL.Indent imports more than it uses. These imports appear to be unused: Evrenia.FrameworkDAL.CustomCode.GenericClass.TreeLoader, Evrenia.FrameworkDAL.DTO.Base, Evrenia.FrameworkDAL.DTO.ProjExceptionDTO, the four Evrenia.ProjException namespaces (root, Common.ErrorLog, ErrorLog, Success), and Evrenia.ServiceProcess.CommonUtility. Nothing in the body probably resolves a type or extension method through them. I plan to drop only those directives and leave the remaining imports and all code alone. I am not rewriting anything to use aliases or fully qualified names, because that would widen the change for no benefit.

The risk is a type name, extension method or attribute that is only reachable through one of these namespaces and not obviously visible. Extension methods matter most, since removing a namespace silently removes them from scope. The same applies to a name that becomes ambiguous or starts resolving differently once an import is gone. The compiler will catch anything missing, so the real check is a clean build of the project and any projects that compile this source. The other MMBLL files get the same treatment, including MMHead, BinUsage, BinType and Production. Existing tests should pass unchanged, since no runtime behaviour should shift.